In a single-player match, opening the settings screen during the start countdown or mid-game and going back makes the in-game HUD pile up extra subscriptions each time. The debuff icons (poison, boost, fire, fog) can then be wired more than once and show up duplicated. Settings round-trips should leave the HUD's subscriptions unchanged. Each debuff should still show one icon while active and clear when it ends.

Right now the per-show binding code in UIGameMain puts the food-eaten percentage text and two of the three StartCountdown subscriptions on _match.State (BindingBotInfos and PlayerDebuffsSubscribe) into _lifetimeDisposables. That set is only cleared in OnDisable. So each time the screen is shown again after settings, more subscriptions stack up in it. PlayerDebuffsSubscribe also adds four more subscriptions to the same set on every StartCountdown, which probably spawns duplicate UIDebuff icons.

I'll move the food binding and those StartCountdown subscriptions into _showtimeDisposables, like the points binding and the third countdown subscription. The debuff subscriptions can't go there, though. If settings is opened during the game, hiding would drop them, and StartCountdown won't fire again to restore them. So they get their own _debuffDisposables. PlayerDebuffsSubscribe clears that set before subscribing, so each countdown replaces the previous four instead of adding to them, and OnDisable clears it too.

The test runs a single-player match and round-trips settings once in StartCountdown and once in Game. It then checks that the lifetime count is unchanged and that the debuff set holds exactly four. Finally it sets PoisonedTimestamp and expects exactly one UIDebuff shortly after and none a few seconds later. That proves the icons still follow state after the screen was hidden.